The lazy-loading navigation properties on the bank statement transaction models throw when the row they point to cannot be found. Examples are the statement parent link and the counterparty bank account link on WsZbGetStatementTrans and its sibling models. Reading one of these properties with a foreign key that matches no row currently raises an index-out-of-range error, which breaks whatever code touched the property. The wanted behaviour is that a missing referenced row yields null, as an unset key already does. Callers can then handle the missing reference instead of crashing.

Each navigation getter in this model guards on the key first. WsZbGetStatementWsZbGetStatementFK returns null when WsZbGetStatementFK is below 1. CustomerBankAccountTransPartyBankAccountFK returns null when TransPartyBankAccountFK has no value. Otherwise the getter returns the cached field, or runs a SELECT through DTO.WsZbGetStatement_X or DTO.CustomerBankAccount_X and stores element [0] of the result. If the key points at a deleted or never-written row, the result is empty and [0] throws. A dangling foreign key then becomes an exception on a simple property read.

The smallest fix that keeps each getter a single expression is to take the first element or null from the query result, and to add a using for System.Linq at the top of the file. I could wrap each call in a count check or a try/catch, but that would break the one-line shape these getters share. The same indexing pattern appears in the sibling statement-transaction models (the Eco, Uba and Stanbic variants and the other Zb-style file), so I'll apply the same edit to all of them and keep them consistent. One side effect: a null result leaves the cache field null, so later reads run the query again instead of caching a miss. That seems acceptable.

Callers that dereference these properties without a null check probably still need a look. Today they would have failed earlier, at the indexer; now they will hit a null reference further on instead. A test should set WsZbGetStatementFK, and separately TransPartyBankAccountFK, to ids that have no row and assert the property returns null without throwing. It should also confirm that a valid id still returns the matching entity, and that a second read returns the same cached instance.